The in-run gameplay objects (hero, skill button, pause button, item manager and the skill objects that get spawned) no longer sit directly under GameMainRoot. They now sit one level deeper, under a GameMain child. The play-mode tests still address them by their old scene paths, so the boss-skill tests fail. They cannot click the skill or pause buttons, find the boxes, or send touches to the spawned skill.

The boss-skill tests should drive the game through the current hierarchy and pass again. The test suite is the project's check that boss fights, box breaking and skill resumption still work, so it needs to run green.

BossSkillTests builds its gameplay scene paths from hard-coded strings rooted at "GodBLL/God/GameMainRoot/". The strItems constant points at objBaseViewParent/itemManager. The ClickSkill button, objPauseRoot/Pause, and the touch command that pairs a spawned HeroSkill (addressed by skill.name under GameMainRoot) with a box's Triggers/Hurt all use that same root. These objects are now parented under GameMainRoot/GameMain. GameObject.Find and the click/touch commands resolve full paths, so every lookup misses. Find(strBox) would probably return null, and the clicks would hit nothing.

The fix is to insert "GameMain/" into each of these paths. I considered computing the skill's path with a helper such as PathOf on the transform, as StageTests already does. That would hide future reparenting. But it only covers the spawned skill, and the buttons and item paths would still be literals. Keeping every path in the same literal form, matching the rest of the suite, keeps the tests readable. It also means the tests break loudly if the hierarchy moves again. One assumption needs confirming: the skill is spawned as a direct child of GameMain. If it is spawned elsewhere, the touch path is wrong even after the prefix change. Paths under GodBLL/UI, such as GamePauseUiRoot/ClickButton1, are outside GameMainRoot and stay as they are.

The same prefix fix is needed in BossTests, RunTests, StageTests, and the shared strPlayer constant in TestScene. Outside this file, there is also a related new test. It checks that pausing in endless mode and going home tears down GameMainRoot, and that the main menu still opens its panels afterwards. That pins down the lifecycle now that GameMain is a separate layer. In this file, the existing assertions stay the same. After a box is hit, its Triggers object is inactive and between one and five Item_Money_EnemyBurst pickups appear. They simply run against the correct paths.